When the test harness launches the server or the app, anything either process writes to standard error never reaches the captured output. Exceptions, warnings and error logs disappear. A failing test then shows only the normal output, or times out waiting for text that never arrives, and gives no hint of the crash that caused it. Error output from both processes should show up in the same captured text as standard output, in the order it arrives, so test failures can be diagnosed from what the harness collected.

Right now `Launch` builds a `ProcessStartInfo` with `RedirectStandardOutput = true` and `RedirectStandardError = false`. `StartServer` and the app-start method each attach one handler, to `OutputDataReceived` only. The server's lines go into `serverOut`. The app's lines go into `appLines`, with a `Monitor.PulseAll` so that waiters wake up. Standard error is never redirected, so whatever the child writes there goes to the harness console or nowhere. `WaitServer` and `ReadScreen` work only from stdout, so a startup exception just looks like silence.

The fix is to redirect stderr in `Launch` and send it through the same path as stdout. In each start method I define the lambda once as a `DataReceivedEventHandler` and attach it to both `OutputDataReceived` and `ErrorDataReceived`. The handler already locks the shared buffer, and the two events can fire on different threads, so interleaved lines stay consistent. I call `BeginErrorReadLine` next to `BeginOutputReadLine`. I could keep stderr in a separate buffer and only show it when a test fails. But merging it means `ReadScreen` and `WaitServer` failures already include the exception text, with no change to callers. The cost is that error lines can now appear among the app's lines before the screen. `ReadScreen` probably has to tolerate extra leading lines, and I want to check that it finds the screen by a marker and not by position. I'll leave a comment noting that error lines land there.

`Launch` also needs `StandardErrorEncoding = Encoding.UTF8` to match stdout, so non-ASCII messages are not garbled. There is an edge case: because stdout and stderr are separate pipes, the relative order between the two streams is only approximate. A test should start the app in a way that makes it write to stderr and check that the text shows up in the captured lines. It should also check that normal screen reading still works when stderr output comes first.